The maximum accepted record length in the RPSS length check is written as the unexplained expression 999 - 676. It happens to equal 323, the longest grouped record. The limit should be expressed in terms of the record layout, so it is readable and stays correct if the layout sizes change.

Right now a record is rejected, counted in lNbErr and logged as "[LONGUEUR INCORRECTE]" when iLgRPSS is below TAILL_RPSS_FIXE or above 999 - 676. The comment has to explain that this difference is 323, the same as 229 + 10 + 4 × 21. The arithmetic only matches by coincidence, and nothing ties the bound to the fixed part, the group info and the GHT entries that actually make up a record. I could write a literal 323 or add a new constant. Building the bound from TAILL_RPSS_FIXE, TAIL_INFO_GRP, NB_MAX_GHT and TAILL_GHT instead keeps it in step with the layout.

I still need to confirm these names exist and hold 229, 10, 4 and 21, so that the accepted range stays exactly 229..323. I'll reword the comment to give the layout sum. The lower bound, which protects the three-character type read, stays the same. A test should pin the edges: lengths 228 and 324 are rejected and logged, and 229 and 323 pass the length check.